The save/open round-trip test only covers serial port and H100 settings with plain text. It says nothing about text that contains double quotes or backslashes. That text can be typed into a device name, an H100 audio field, a generic device's text box, or given as a tab label. The test also never opens a file while a text box on an existing page has the focus, which under Mono can throw when the pages are cleared. I want the round trip to bring all such text back exactly, and opening to work regardless of where the focus is, with a test that proves both.

Today the test sets baud rate and parity on a curtains page, plus a port, an input check box and a plain Chinese string in tbAudio1 on an H100 page. It then saves, opens the file again and checks those values. Every string it writes is free of JSON-special characters, so it cannot show whether Save escapes quotes and backslashes, or whether the parser restores them. Save writes each tab's Tag via its ToString as one JSON element, so any hand-built string there is probably where escaping would go wrong. A trailing backslash is the hardest case, because unescaped it would swallow the closing quote. So I use "有线\"话筒\\" in tbAudio1, a quote, a backslash and a digit in the curtains tbName, a quote in the label of a fan tab added through tsiFan, and "A\\B" in that fan page's tb0. I then check all four after reopening. The fan page is the third tab, so I read it at index 2, and its label comes back through the tab's Text.

The second gap is focus. Opening calls Init, which clears tab.Controls. If a text box on one of those pages holds the focus, Mono throws when the page is removed. That is why Init and tsiDel_Click now move the focus to the tab control first. Inside import that exception used to be swallowed and a half-built tab set would stay. Now the error is shown in a message box. To reach that path I focus tb0 after saving and before clicking tsiOpen. The delete test gets a matching case with a focused tbName.

The test name changes to say it covers typed text as well. All the earlier assertions other than the one on tbAudio1 stay as they are, so the serial and other H100 checks still pin what they did before. If the test fails, it should point at either escaping or the focus handling.